Several small methods in GameController and RateTool keep a throwaway local variable only to return it on the next line, or assign a placeholder value that gets overwritten right away. This adds noise to the code. They should be tidied so each computes and returns its value directly, and behaviour stays exactly the same.

CanShowResurection builds a boolean named canShow from three conditions and then returns it. The conditions are Adverts.Instance.IsRewardedVideoReady(), resurrectionsLeft being greater than zero, and surviveMultiplier being greater than one. The diagonal-size method near the bottom of the class stores diagonalPixels / Screen.dpi in a local named dpi and returns that. The local name is also misleading, because the value is a size in inches, not a dpi. In RateTool.RateAppDirect, rateUrl starts as string.Empty and is overwritten with Instance.AndroidRateUrl on the very next statement. None of these temporaries is used for anything else.

I will return the expressions directly and initialise rateUrl from AndroidRateUrl in one step. I keep the && chain in the same order, so short-circuiting still checks the advert first. The Debug.Log still prints the same URL. Nothing outside these methods depends on the locals. No new tests are needed, but any existing checks on resurrection eligibility and screen-size calculation should still pass unchanged.